When GetThumbnail is built from a list of loaders with a slicing function and the list holds just one loader, that loader receives a null index list instead of its slice, so it fetches the wrong thumbnails. Errors from the merged loader streams are also dropped, and the observer never learns that loading failed. Both should behave correctly.

In the multi-loader constructor listShowIndex stays null. The single-loader branch then calls loader[0].OnNextResTexture(listShowIndex, observer), so the slicing function is never consulted and the loader gets null. I'll fall back to sliceIndexByLoader(loader[0]) when listShowIndex is null and the function is present. I keep null only when neither exists, which probably leaves the loader's own default in place. I'm not forcing everything through the multi-loader merge path, because the existing comment says a single loader pushes straight into the observer and owns completion. The doc comment on the constructor has to change to say the indexes come from the slicing function.

The second problem is that list.Merge().Subscribe only handles OnNext and OnCompleted. An error in any inner stream is never passed to the observer, which can then wait forever. I'll forward it with observer.OnError, and the loader that merges its own slices needs the same handler. Tests should check that a single loader receives its slice and that a failing loader surfaces its error.